Contact syncing misbehaves when it is triggered several times in quick succession or while the client window is closing. An older sync thread can keep running next to a new one, and the syncing flag can be changed off the UI thread. Separately, the contact request always goes to one fixed endpoint, ignoring the method the caller picked. Rapid repeated syncs should leave exactly one sync running, a closed window should not cause errors, and the request should go to the chosen method.

Right now the handler clears `mIsContactSyncing` and aborts any live `mContactThread` on whatever thread runs the JS callback. The sync results, though, are marshalled back through `mWcClient.BeginInvoke`, so the flag and thread reference are touched from two threads. I want the clear-and-abort step to run on the UI thread through `mWcClient.Invoke`. I choose `Invoke` over `BeginInvoke` because the old thread must really be gone before the request goes out. `Invoke` throws if the form has no handle or is disposed, so I first check `IsHandleCreated` and `IsDisposed` and return early, as the request code already does. A second issue is timing. The HTTP request sits between that cleanup and the start of the new thread, and another call can start a sync during that gap. So just before assigning and starting `mContactThread`, I check again for a live thread and abort it, ignoring any exception. This narrows the race, but it is probably not a full lock.

In the request code, `WeChatKfHttpRequest` is hard-coded to "/common/RequestApi.aspx" while a local `method` is in scope. That is probably why calls land on the wrong endpoint, so the request should pass `method`. Tests should check three things: two rapid triggers leave only one live sync thread, a disposed window makes the handler return without throwing, and the outgoing path equals `method`.